On Linux under Mono, the "blank drawing" button does not put ProjectDrawing.png in the project folder, so the current-section report cannot include the project drawing. Mono only translates "\" in paths for .NET file calls, and the image is written through GDI+. The drawing should be saved where the rest of the project lives on every platform. The current-section report also needs test coverage. With the drawing and inclination options on, it should replace any earlier PDFs in the project's PDF folder. Under the AC standard it should still produce its own page layout.

When Button25 is clicked, Form1 draws a blank bitmap and saves it with bmp.Save(currentproject & scratchname, ...) before it tries to launch the editor. currentproject holds a backslash-separated path, which is why the tests call Replace("\"c, "/"c) on it before touching the disk. Under Mono this works for ordinary .NET file IO, because the runtime maps "\" there. Bitmap.Save is different: GDI+ (libgdiplus) opens the file itself and receives the string as it is. On Linux the PNG probably ends up as a file whose name contains literal backslashes, or the save fails outright. Either way ProjectDrawing.png never appears in the project folder, and the report built later has nothing to draw on the drawing page.

The smallest fix is at the point where the path leaves .NET. I will replace "\" with IO.Path.DirectorySeparatorChar in the full path passed to bmp.Save, and add a comment explaining why this call differs from the others. On Windows the separator is already "\", so the call does not change there. I considered making currentproject or scratchname use forward slashes everywhere. The rest of the code seems to rely on the backslash form, and Mono handles it well for file IO, so that is a far wider change for no gain. Other places that pass paths straight to GDI+, such as other Image.Save calls, probably have the same problem and need a look. This fix covers only the drawing path.

The tests for this belong next to the existing Button23 report test in ReportJobsTests. I need two small helpers. Report finds the single WinCan_SelviNix_Report*.pdf in the project's PDF folder. Images opens that PDF read-only with PdfSharp and returns, for each page, how many entries its /XObject resource dictionary holds, or 0 if it has none. A page count alone is not enough. A drawing page with a missing PNG could still be emitted, so the assertions have to show that images were actually placed.

The first test uses a project named "Report2". It creates the PDF folder with a stale earlier.pdf in it, then clicks Button25 and checks that ProjectDrawing.png loads at 500 by 800. The editor, mspaint, does not start in the test environment, and that is fine. Next the test writes a small s1.inc into the inclination folder and sets SI_InclinationFlag and SI_InclinationFileName for section 1 through SQL. It selects row 0 and ticks CheckBox2 and CheckBox3, then clicks Button23 with the dialogs answered. It then asserts that earlier.pdf is gone and that the report has 7 pages: cover, contents, project, drawing, then the section's graph, photos and inclination curve.

The image checks use lower bounds: at least 2 on the drawing page, at least 3 on the photo page and at least 2 on the inclination page. Pages probably also carry logos or header images, so exact counts would be brittle. The bounds still fail if the drawing or the curve is missing.

The second test uses "Report3" with f.Standard set to "AC". It reports the current section and expects 5 pages, with at least 3 images on the last page. That pins down that the AC path keeps its own page layout and still places the section's pictures.